Several source files in the tendering MVC area carry using directives for namespaces they no longer reference, such as grid, document-DTO and expression-utility namespaces. The clutter hides the real dependencies and makes the code harder to maintain. The stale imports should go without changing any behaviour.

This file imports AlneDex.BLTemplate.Mvc.Tendering.Grids, AlneDex.BusinessItemLibrary.Service.Contracts, Fenlalio.CommonLibrary.DocumentsManager.DTO and Fenlalio.CommonLibrary.Common.Utils.ExpressionUtils. As far as I can tell, nothing in the file uses any type from them. The other imports, including the MvcLib, Services.Contracts and ReferenceData ones, still appear to be needed, so I keep them. Companion files in the same area, including the generated controllers and the tree model, get the same cleanup. That suggests the stale imports are leftovers from code that was moved or deleted.

A using directive has no effect at runtime, so the only thing that can go wrong is compilation. If a type from one of these namespaces is in fact used, or an extension method is only found through one of them, the build will fail. I will rebuild the project rather than trust the IDE's greying-out. I will also check that no generator template writes these imports back into the generated files. The test is a clean build with no new errors or warnings.